Staff cannot correct a single business's shipper and consignee, product and destination, charge weights, income and payments from one place. They need a "adjust one business" screen off the vouching businesses menu, so one record can be fixed without touching several separate forms.

The operation client can already set check-in weights and shipper and server charge weights per waybill. It offers nothing that writes only the shipper and consignee of a business while leaving its customer and standard city alone. It also cannot read back the weights that income and payment are charged on. The new single-business adjustment form needs all three. So I add three thin wrappers beside the existing calls, posting to the server by name in the same style. ModifyExpressShipperConsigneeA takes bs_id and a Bsn_shipperconsigneeTR. GetIncomeAll and GetPayment return DataTables with the checkin_ and checkout_ weight columns. I keep them separate rather than folding them into a broader modify call, because touching the customer or standard city would be a side effect the adjustment must not have.

The rest has to come with it. Charge gets income and payment lookups plus AddPayment, order gets UpdateBusinessA, settlement gets an income add, and the start menu gets the new item. Server method names must match exactly, which still needs a check. A test should confirm the shipper and consignee write leaves the customer and standard city unchanged.